The "open the dialog from a menu item, press its button once, then wait for a condition" helper is duplicated across test files. It exists as a private Run method in one file and as inline code in another. It should live in one shared UI helper, so tests stop re-implementing the click-once guard and can each choose their own time limit.

One test class has a private Run helper. It calls Ui.Modal with a click on the given menu item, and on the first poll it finds the named Button on the dialog and calls PerformClick. A clicked flag keeps that from happening twice. After that it polls done(). The limit is fixed at 20000 ms. Another test writes the same click-once logic inline, mixed into its own poll lambda, with a 10000 ms limit. So the helper can't simply move as it is. The timeout has to become a parameter, because the two callers want different limits.

I'll add Press to the shared Ui class, next to Modal, Click and Find. It takes main, the menu item name, a Func<Form> for the dialog, the button name, done and limitMs. The dialog stays a Func because frmRead/frmWrite probably only exist once the menu click has run. In the inline caller, CloseMessageBox now runs after the click inside the same poll, not before it. That probably doesn't matter. Callers change to Ui.Press and pass 20000 or 10000 explicitly. The existing read, write and error tests already pin down the behaviour.